Music clip names such as the level clear and fail jingles, the level start jingle and the in-game BGM are written as raw strings scattered across scripts. A typo or rename silently breaks playback. Music keys should come from one shared place, so they stay consistent and easy to change.

In LevelResultChecker, LevelClear stops the music and then plays "pm_in_popup_clear_jingle" after the popup is set up. LevelFail does the same with "pm_in_popup_fail_jingle" before showing the continue popup. GameManager and PopUpOptionIngame also spell out "pm_in_start_popup_jingle" and "BGM_Ingame" inline. PopUpOptionIngame uses "BGM_Ingame" twice, once for IsPlaying and once for PlayMusic, and those two must stay identical. Nothing checks these literals when compiling, so a mismatch with the AudioController clip names only shows up as silence at runtime.

I'll route every one of these through named constants on DefineValues: BGM_PopUp_Level_Clear, BGM_PopUp_Level_Fail, BGM_PopUp_Level_Start and BGM_Ingame. Each constant's value has to equal the old string exactly, and the playback arguments such as the 1f volume stay as they are. Only the key source changes. A test, or a manual pass, should confirm that the clear, fail, start and in-game tracks still play. I should also search for any remaining hardcoded music strings.